When a named server event on an item type changes, clearing the server events cache for that event does not refresh the cached per-type event list in every language. Users keep getting stale event handlers until the whole cache is flushed. A named clear should refresh that list in all languages.

Right now ClearServerEventsCache behaves in two ways. With an empty event name it drops every entry tied to sourceId. With a named event it removes only the three-element key of GetEventFromCache, sourceId and eventName. That key carries no language code. Any other cached data for the same source that is keyed per language, such as the list of events for the type, survives the clear. After one event is edited, that list stays stale in every language except whichever one happens to rebuild it.

The simplest fix is to keep removing the specific key and then also call cache.RemoveAllItems(sourceId), the same call the empty-name branch already relies on. I could try to build every language-specific key myself, but I don't know the full set of languages or key shapes, so removing everything tied to sourceId is more robust. The cost is that more entries for that source get evicted. That is acceptable because this only runs when an event changes.

The doc comment needs updating to describe the broader clear. A test should warm the cache for a source in two languages, clear one named event, and check that both language entries and the specific event key are gone.